The ad manager is never told when the loader finishes. The call that notifies it sits after a loop that never ends, so the call is never reached. The ad manager should be notified reliably once the track scene has loaded.

LoadingCoroutine starts an async load of "Track_1_A" and loops, updating loadingBar's scale and yielding each frame. As the existing comment notes, progress never goes above 1, so the loop never exits on its own. It only stops when the scene change destroys this object, which kills the coroutine. That makes the AdManager.Instance.MarkLoaderFinished() call after the loop unreachable.

I could rewrite the loop condition around isDone. But the coroutine still dies with its object on the scene switch, so the timing would stay fragile. Instead I subscribe to SceneManager.sceneLoaded before starting the load and make the handler static, so it does not depend on this MonoBehaviour surviving. The handler unsubscribes first, so it fires only once and later scene loads do not call MarkLoaderFinished again. A test should check that MarkLoaderFinished runs exactly once after the track loads.